The menu-enabling code in this form still refers to licence module names that no longer match the current LicenseModule enum: FaxStar_X, Service_Tax and OfficeX. The financial-accounting, service-tax and multi-client menus should follow the modules as they are now named, FA, ServiceTax and MultiLicnse, so the form builds against the current enum and each menu group depends on the module it belongs to. The comment on the multi-client menus should name the right module too.

Today the form turns the Fa, Billg and SrvTx menu groups on or off with IsModuleLicensed. MenusRequireLicenseBasic depends on License.Valid. MenusRequireLicenseFa uses FaxStar_X and MenusRequireLicenseSrvTx uses Service_Tax. When OfficeX is not licensed, the MultiClyMenus items are removed from their owners, and the comment says they do not return for the rest of the session. The enum now has FA at bit 8, next to Billing and Bill2Fa. The old names are probably gone from it, so this file no longer lines up with the enum and the menus may be tied to the wrong modules.

I will swap in FA, ServiceTax and MultiLicnse and change the comment to match. I could add the old names back to the enum as aliases, but with a [Flags] enum two names for one bit make the bit layout and its doc comment harder to follow. I will leave MultiLicnse spelled the way the enum spells it, even though the spelling looks odd. Nothing else in the method changes: pEnabled still gates the Basic, Fa, Billg and SrvTx groups, and the multi-client menus are still removed rather than disabled.

Other forms and menu managers probably use the old names as well, so I need to search the project for them. A test should check three things. A license that includes FA enables the Fa menus, and one without FA leaves them disabled. The same holds for ServiceTax and the SrvTx menus. Without MultiLicnse, the MultiClyMenus items end up removed from their owners.